The arithmetic in the level generator's fight setup and timer code carries clutter: a stray space in the `rc .maxHp` assignment and a cast on the elapsed-beat count that the outer `(int)` conversion makes unnecessary. This makes already long formulas harder to read and check against their comments. Clean them up so every displayed value and computed stat stays exactly the same.

The fighting-time update computes the remaining seconds as `timeToEnd - (int)((int)(beat - timeStartHeartBeat) * 0.1f)`. Multiplying by `0.1f` already promotes the elapsed count to float, and the outer `(int)` truncates. If `beat` and `timeStartHeartBeat` are integer types, the inner `(int)` does nothing. The comment's example (125 beats, 12.5 truncating to 12, so 48 shown for 60) reads that way. I still need to check their declared types: if either were a float, dropping the inner cast would change when truncation happens. The `rc .maxHp` line only needs the space removed. That formula's value doesn't change, and `0.6f * 0.002f` still matches the 0.0012 factor in its comment. The same redundant-cast tidying goes on elsewhere, such as float divisions where one cast operand is enough. I'm not removing a cast where it controls integer versus float division.

I'm keeping each expression's structure and only removing noise. Rewriting the repeated `getGradeConfigById(...).attack` lookup into a local is tempting, but that is a bigger change and can come separately. A test should pin the commented examples. Timer: 60 with 125 beats elapsed shows 48. Max HP: attack grade 100 gives 633. Both must hold before and after.